The story screen's code is hard to follow because its tap handlers use leftover names from other screens. The handler that loads a story for editing and the handler that opens a story's description link call the tapped button and its bound story by names about "sales" and "questions". The media upload method also creates an HTTP client that appears to be unused. Please tidy these spots so the names describe what they hold and the dead setup is gone. Nothing users see should change: tapping a story and opening links must work as before.

Two handlers in this view, Button_Clicked and btnDescription_Clicked, start the same way. Each casts the sender to a Button and takes its BindingContext as a storyinfo, but the locals are called lbtnSales and _lquestion. Button_Clicked then copies storyid, storydescription, communityarea and communityareagroup into the form. It shows BtnDelete and rebuilds the Media collection from the story's media list. btnDescription_Clicked checks isLink and, based on whether the description mentions "youtu.be" or "youtube", either hands the URL to Launcher.OpenAsync or pushes an OpenWebView. These names were probably copied from other pages. They make a reader think of sales records and questions when the object is a story.

I plan to rename these locals to button and story and leave every statement as it is. I don't want to pull the shared cast into a helper or otherwise restructure the handlers. That would change more than the naming problem needs, and the companion cleanups in other views stay at the level of local renames, removing an unused local and dropping redundant casts. Because only names change, the behaviour stays the same. That includes the `as` casts that assume a non-null storyinfo and the null check on story.media before the loop, both of which are untouched.

In the AddMedia upload method, a `HttpClient client` is created right before the MultipartFormDataContent is built. It is probably unused, or another client is made later in the method for the actual post. I still need to check the rest of that method to confirm nothing refers to this local before I delete it. If something does, removing it will show up as a compile error rather than a silent change, which makes the check cheap.

Nothing else in the file should need to change, because the renamed variables are scoped to their handlers. There's no new behaviour for a test to lock down. What matters is that the project still builds and that the screen acts as before. Tapping a story's edit button should fill the description, area and group fields, show the delete button and list the same media. Tapping a description that is a link should open YouTube links externally and other links in the web view. Uploading media should still reach the AddMedia endpoint.